The graphic payslip procedure pcf03a1, when run with calculation the way wcf02d2 runs it, has no test covering a period whose moves end negative. In that case the procedure posts the debt to next month and prints a debt notice where the signature would go. A regression here could leave an employee's negative balance unrecorded for the next month, or print a payslip with no notice about the debt. I want a test that pins down both the carried-forward posting and the printed notice.

Today pcf03a1 is called with a company, employee, period bounds, an "S" flag for calculation, a range of codes from 0 to 99 and the user. When the summed CFMov values come out negative, it is expected to call pcf03d to post the debt as a next-month move and to print "FUNCIONARIO FICOU EM DEBITO PARA PROXIMO MES" in place of the signature. Neither effect is checked anywhere in this test class, so that is what I am adding, next to the existing CMAge test for company 724.

The setup needs its own company, 725, so it cannot collide with other tests. CmEmp sets CMEmpCFVDS, CMEmpCF1VD and CMEmpCFVDD to 7, 9 and 8. Codes 9 and 8 line up with the "DEBITO PROX MES" and "DEBITO MES ANT" entries in CFVDe, so I read CF1VD as the next-month debt code, though the procedure should confirm that. I seed one active employee in CFFun, the three CFVDe descriptions, and a single CFMov of -100 on 2026-11-10. The period runs from November 1 to 30. The arguments have to match the procedure's signature, with shorts for the company and the code range.

The test makes two assertions. First, a CFMov row with code 9 now exists with value 100, which means the debt is stored as a positive amount. Second, the text collected from every page of GxReportPrinter.Last contains the notice. I check the printer's captured pages instead of the rendered output because that avoids depending on layout. Cleanup deletes CFMov, CFFun, CFVDe and CmEmp rows for 725, both before the test and in the finally block. Running it before covers stale rows left by an aborted run, and deleting CFMov first respects any child-to-parent ordering.